The heatmap routes view sometimes crashes or draws nothing when it is used right after being created. Its constructor builds the route layers and the static layers on a background thread. Preparing data, drawing the static layers, or walking the route layers for the selected players can run before that thread finishes. When that happens they see null or half-built lists. I want every operation that uses those layers to work reliably on first use, and the constructor should still return without waiting for the layers to be built.

Right now the RoutesViewModel constructor creates a local Thread. That thread fills `layers` and `staticLayers` with their instances, and nobody keeps a reference to it. The other methods then iterate those fields directly. These are the method that calls ChangeSize and then PrepareData on each static layer, the two methods that build `selectedUsers` from `playersList` and loop over `layers`, and the draw method that calls Draw on each static layer. Nothing orders these calls after the background work. So a quick first call hits a null list and throws a NullReferenceException, or sees a list that is only partly set up.

The smallest fix is to store the thread in a field, `initThread`, and Join it just before each place that iterates the layers. Join on a thread that has already finished returns at once, so later calls cost almost nothing. The constructor stays non-blocking. I'm not moving the construction onto the calling thread, because the work was made async on purpose. I'm also not adding a lock or ManualResetEvent, because a single join point is enough here. The early-return checks, such as `mInfo == null`, stay ahead of the Join, so those paths never block. In the player-selection methods I put the Join after `selectedUsers` is computed, so that query overlaps with the end of initialisation.

One edge case remains. If the thread throws, the unhandled exception ends the process, so Join never returns with the lists null. That behaviour is unchanged from today. I should also check that none of these methods can run on the init thread itself, since it would then join itself and hang. A test should construct the model and immediately call the prepare and draw paths, and expect no exception and fully populated layers.